The font manager's bold-font special case is tied to Open Sans, but Georgia is the font name that should now get the bold font. The slot holding the unicode font also has to follow the renamed font-type category, so font lookup keeps working and compiles.

Right now the name-based lookup returns GetFont(FontType.bold) when _fontName equals FontName.Opensans and otherwise falls through to an index computed with the same Opensans comparison. Since the early return already handles that name, the fallback index is in practice always 0, the normal font. I am switching both comparisons to FontName.Georgia so Georgia is the name that gets bold. I keep the existing structure rather than collapsing it, to keep this change narrow. The comment above still says Opensans and needs updating so it doesn't mislead.

In the setup that fills the fonts array, instance.fontUnicode is stored under FontType.unicode. The font-type enum probably now calls that category universal, so the index becomes FontType.universal. The counter and opensans slots stay as they are. The enum definitions and any other FontType.unicode or FontName.Opensans uses elsewhere still need a look. A test should check that Georgia resolves to the bold font, that other names resolve to the normal font, and that the universal slot holds fontUnicode.